In the company-file open routine, the local holding the "Opening the company file..." progress window is named `width`. That name says nothing about the object it holds and makes the show/close logic harder to follow. It should have a name that matches what it holds, with no change in behaviour.

The open handler sets OKToClose to false and creates a Waiting dialog with the text "Opening the company file...". It shows that dialog only after dlgOpenFileCompany returns DialogResult.OK, and closes it in the finally block. The variable is called `width`, which reads like a dimension. Anyone reading `width.Show()` or `width.Close()` has to scroll back to see it is a progress window. The comments already talk about the dialog being shown and closed, so the name is the odd part.

I'm renaming it to `waiting` to match the Waiting type. I'm not restructuring it, for example moving construction inside the OK branch, because the finally block relies on the variable being assigned before the try. Show and Close are untouched, so closing on a cancelled picker keeps working exactly as now. The name is local, so nothing else should need to change, though I'll rebuild to confirm there's no other use. A test would only need to check that the dialog still closes on both the cancel path and the success path.